When the server's gacha price list comes back empty, the gacha screen never treats prices as loaded, so the roulette cannot be opened. The defaults should stand for any prices the server leaves out, and the roulette should open as usual.

In GachaTest, LoadGachaPriceFlag is set only when both the normal and the dress prices were found in the server's list. If the server answers with an empty gacca_list, neither is found and the flag stays false. The default prices are already in place, yet the game keeps waiting for prices that will never come. Once a response has arrived, that is, once loadRouletteList is non-null, missing prices should just keep their defaults. So the flag should be set when both prices are present or when the server has answered at all. I am not adding fake price entries or a timeout, because that would hide real loading delays.

The test should configure one roulette entry, write an empty gacca_list, open the Gacha scene and click Roulette. It then asserts that CollectionYes exists, which shows the roulette really opened with the default price.